In the design view, devices that sit in a zone are listed twice. They show once as floor-level products with no zone parent and again under their zone. A zone's subzone devices also show up under the parent zone. Each device should appear once, under the domain that owns it.

The floor update clears Products, then walks floor.GetBusDevices() and floor.GetPowerDevices(). It makes a DeviceProduct or LoadProduct entry for each one with no zone parent. The zone view model's UpdateZone does the same for Zone.GetBusDevices() and Zone.GetPowerDevices(). These getters probably return a domain's devices recursively, including those of nested zones. Zones also load their own devices, so every zone device gets a second, orphaned product at floor level, and subzone devices get a copy under the parent zone. The fix is to filter each loop to devices whose Domain is the floor (or, in UpdateZone, the Zone itself). I am not changing the getters, because other callers may depend on the recursive result.

The zone view model needs the same filter, and its summary should say that subzones load their own devices. The existing Count > 0 guards on the floor stay as they are. They are harmless even when every device belongs to a zone. A test should build a floor with its own device, a zone device and a subzone device. It should then check that each device yields exactly one product, with the right parent.